The "All Transformations" button in the ribbon's Transformations group opens the general transformations command, but the individual transformations (split, merge steps, Cox-Merz, fluid inertia, conversions to oscillation, creep or stress relaxation, FT conversions, heat capacity, sorption isotherms and so on) cannot be picked from the ribbon. Users have to go through the results manager's menus instead. The button should also offer a drop-down listing each transformation by name, using the same wording as the results manager, so any one can be started from the ribbon. Clicking the button itself should still do what it does today.

Right now `button163` in `ribbonChunk41` ("Transformations") is a plain button. It has the tag "AnalysisAllTransformations" and its `Activate` goes to `RibbonClick`. It has no `PopupWidget`, so the ribbon offers one entry point and nothing finer. The specific transformations exist as commands in the results manager, but the ribbon gives no direct way to reach them. I want to put them on the ribbon without losing the existing click behaviour.

I'll make `button163` a split button by setting `DropDownStyle.SplitButtonDropDown`. The main face keeps its tag and handler, and the arrow opens a new popup. I'll follow the pattern every other drop-down in this form uses: a `Popup` holding exactly one `Menu`, with the `MenuItem`s inside. The ribbon test checks that every button with a `PopupWidget` has a single `Menu` with items, so this shape is required. The new objects continue the designer's numbering: `popup64`, local `menuPopup64`, and `menuItem211` through `menuItem245`, which gives 35 items. Each item gets an "AnalysisManager…" tag and routes through the same `RibbonClick` as the rest of the ribbon. I still need to check that `RibbonClick`'s dispatch recognises these tags and reaches the results manager's handlers. That includes the few with unusual suffixes, such as "AnalysisManagerMergePotentiostatDataTransformationDsc" and the OWCh/SineStrain ones.

For the item text I'll use the results manager's own resources instead of typing new strings. I'll build a `ComponentResourceManager` for `typeof(Trios.DocumentManagers.ResultsManager)` next to the other locals. Then I'll call `ApplyResources` on each item with the existing resource key, such as "splitToolStripMenuItem", "toolStripMenuItem28" or "GeneralFFTTransform". This keeps the ribbon labels identical to the menu labels and localized in the same way. If anyone renames a transformation later, the ribbon follows automatically. The cost is a dependency on those opaque key names: any key I mistype will fail quietly. The item would probably end up with empty or default text and raise no error, so I need to check each key against the resource file. `ApplyResources` may also apply other stored properties for those keys, such as images or shortcut keys. I should confirm whatever comes across makes sense on a ribbon menu item.

The order follows the results manager's grouping: structural splits and merges first, then rheology conversions, FT and FFT, thermal and kinetics, DSC multi-sample splitting, ramp conversions, HP-TGA buoyancy, sorption isotherms, and finally the DFT oscillation variants. Enablement is an open question. In the results manager some of these items are probably shown or enabled according to the selected document's instrument type. The ribbon's update path needs a look so these items are not live when they cannot apply. Otherwise they at least need to fail gracefully through the same handler.

For tests, the ribbon test that counts drop-down buttons goes from 70 to 71. The existing assertion that each popup holds one non-empty `Menu` then covers the new popup. The main-program test helper needs a documents manager and a `ResultsManagerModel` in place so transformations can actually run under test. With that, a test should activate a few of these menu items on an opened results document and check that the expected new documents appear through `DocumentAdded`. It should also check that clicking the button face still triggers "AnalysisAllTransformations".